In EscapeQueryString, the two placeholder strings are called randomTextPart1 and randomTextPart2. The names say nothing about which one stands in for "&" and which for "=". Rename them so a reader can see at once what each placeholder protects, with no change in behavior.

EscapeQueryString builds two temporary markers, each "__TEMP__" plus the first 8 characters of a new Guid in "N" format plus "__TEMP__". It swaps every "&" and "=" in the query string for those markers and runs Uri.EscapeDataString on the result. It then swaps the markers back, so the separators survive while everything else is percent-encoded. The logic is fine. The trouble is that randomTextPart1 and randomTextPart2 read like two halves of one string, and you have to trace the Replace chain to learn that one stands for the ampersand and the other for the equals sign.

I'll rename them ampersandMarker and equalsMarker and leave the construction and the order of replacements exactly as they are. Only these two locals change, so no callers are affected. Existing tests should pass unchanged. Output should stay identical: for example, "a=b c&d=e" should still come back as "a=b%20c&d=e".